When the database instance is given as a local shorthand like ".\SQLEXPRESS", the DefaultIni.dat that the installer writes names the wrong server: the backslash between machine name and instance is lost. Clients then cannot find the database. The file should say MACHINE\SQLEXPRESS.

When CreateDbTask writes a new DefaultIni.dat, it replaces a leading local-machine prefix in the hostname with Environment.MachineName. The ".\" branch is checked before the "." branch so that the longer prefix wins. That part works. The problem is what gets removed: the branch drops the full two-character prefix with Substring(@".\".Length). So ".\SQLEXPRESS" becomes the machine name run straight into "SQLEXPRESS", with no separator, and that is not a valid instance name. Only the dot should be replaced. Using Substring(1) keeps the backslash. I am changing just this branch and leaving the order of checks alone. The comment also needs rewording, because it currently describes the prefix being stripped.

SetDefaultIni is private, so the test calls it through reflection on a new CreateDbTask. It passes @".\SQLEXPRESS" and the catalogue's UpdatePath. The test first creates the Amtangee\Cloud\SDK folder, since the method probably expects it to exist. It then asserts that DefaultIni.dat contains a line of exactly "Hostname=" followed by the machine name, a backslash and SQLEXPRESS. Building the expected value from Environment.MachineName keeps the test independent of the machine it runs on.